The generated C# deque wrapper for ConnectionStats hands out element wrappers from front, back and getitem that claim ownership of memory the native deque still holds. When such a wrapper is disposed or finalized, it frees storage the deque still uses. Those accessors should return views that leave the element with the deque. Separately, getslice never rethrows a native error raised during slicing. A bad range should raise the pending managed exception, the same way getitem already does, not come back as if it succeeded.

Today front, back and getitem all take the pointer the PINVOKE call returns and build a ConnectionStats with the ownership flag set to true, giving null for a zero pointer. Those pointers refer to elements that live inside the native deque and are not copies made for the caller. So an owning wrapper deletes an element the deque still manages once it is disposed or collected. That is a double free waiting to happen, and a use-after-free for anyone still holding the deque. The fix is to construct these wrappers with ownership false. I keep the behaviour where each call makes a fresh wrapper and a zero pointer gives null. I also leave front and back without an empty-deque check, since that check is a separate question and is not part of this task.

getslice is different. It does return a new deque, so an owning DequeConnectionStats is correct there and stays as it is. What it lacks is the SWIGPendingException.Pending check after the native call, which getitem already has. Without that check, an out-of-range slice leaves the exception pending and returns a wrapper anyway. I add the same rethrow after the wrapper is built.

The same pattern runs through the other generated wrappers. These include the Ptr deque variant, the other deques' getslice, the Error cause getter, the map getitem, the list getItem, and the struct field getters on Session, PingDetails and AddressResolutionReport. All of them need the matching edit, and the comments need to say who owns what. Tests should check two things. First, disposing a wrapper from front, back or getitem leaves the deque's element intact and readable. Second, getslice with an invalid range throws and does not return a deque.